The test ride helper can only scan for simulated devices through the macOS Bluetooth driver. We need the same scan to work through the Windows drivers too, both the win10 and win10.1703 builds, so the power meter and heart-rate tests can also run against them.

Right now TestRide.Scan always takes the driver from the shared lazy `driver`, which builds a BthDrv_Mac. It starts scanning for the given service and waits for a device whose name contains name_part. Tests that want a Windows driver have no way to hand one in. The Windows tests want one long-lived instance per build, as the desktop app keeps one. So the caller should own the driver, not Scan.

I'll add an optional IBthDrv parameter that defaults to null and fall back to driver.Value when it is null. Existing two-argument callers stay on the macOS driver. Overloading or making the lazy field swappable would also work. A swappable field would be shared mutable state across tests, so the optional argument is simpler. The doc comment needs to say macOS is only the default. Tests should check that a Windows-driver scan finds the "_4321" power meter and the "HRM_77" strap, and that a dropout over the 1703 driver still reconnects.